The period list for a fiscal year is missing periods. Today it shows only periods whose calendar year matches the fiscal-year number. A fiscal year that spans two calendar years therefore loses part of its months. The list should show every period recorded for that fiscal year and company, whatever their calendar year.

ObtenerTodos builds a query on Detalleejercicio filtered by ejercicio, codempresa and also año, with año compared against the ejercicio value. A comment states that intent. The filter quietly assumes a fiscal year always sits inside the calendar year that has the same number. When a company's fiscal year starts mid-year, or ejercicio is a sequence number rather than a year, periods with a different año are dropped. Those rows already belong to the fiscal year through the ejercicio column, so the año condition is redundant at best and wrong at worst.

The fix is to drop the año condition and keep the filters on ejercicio and codempresa. The ordering by registro stays, so periods still appear in their recorded order even when months wrap across years. I'll update the comment to match. A test should seed one fiscal year with periods in two calendar years and check that all of them come back in registro order. It should also seed another company with the same ejercicio and check that its rows stay excluded. Callers that might rely on the narrower result still need a look.